The CAdES signature class no longer compiles after the move to the current BouncyCastle package and the enum definitions that came with it. The policy-setting calls are ambiguous to the compiler, and the archive-timestamp integrity check compares the certificate-inclusion setting against a value of the wrong enum type. Get the class building again without changing how policies are applied or when that check runs.

SetPolicyMapper(ICadesPolicyMapper) wraps the mapper in a CadesPolicyMapperBySignerInfoFromSimpleMapper, and SetPolicy wraps the spec in a CadesStaticPolicyMapper. Both then pass the new object to another SetPolicyMapper overload. Those concrete types probably satisfy both mapper interfaces, so the compiler cannot choose an overload. The intent is plainly the per-signer-info overload, so I cast each argument to ICadesPolicyMapperBySignerInfo. I'd rather do that than rename the overloads, which would break public callers. The ValidateAllSignatures wrappers in the sibling class get the same treatment.

In checkArchivetimestampIntegrity, IncludeCertificatesInSignedData is compared with GenerationRequirementLevels.NotAdd. The setting is an InclusionLevel, so comparing it with a value of a different enum does not compile. I compare it with InclusionLevel.No instead. That name is being added as an alias of None, value 0, so the test means "not None". The check therefore still runs for WholeChain, SigningCertificateOnly or CertificateAuthoritiesOnly, or when IncludeCrlsInSignedData is true. Tests should confirm three things: a policy passed to SetPolicy reaches every signer, a simple mapper still resolves per signer, and the archive-timestamp check is skipped only when inclusion is None and CRLs are off. The remaining BouncyCastle namespace and accessor renames probably still need a look in other files.